The internal accessor on the parameter class that returns its owning experiment is called GetControl. That name suggests a UI control, not an Experiment2, so code that calls it to reach the experiment is misleading. Rename the accessor so the name says it returns the experiment. The three calls here that pass the experiment to add-in callbacks should read clearly, and behaviour must not change.

Today the grid adapter reaches the parameter's owning experiment through parameter.GetControl() in three places. The results are cast to IExperiment and passed to the add-in's ExperimentParameterValueChanged, ExperimentParameterValueChanging and GetExperimentParameterListValues. The accessor simply returns the stored _experiment, an Experiment2, so the name "Control" is a leftover that hides what the callers get. I am renaming it to GetExperiment. Adding a second accessor beside the old one would leave two names for the same field.

Because the method is internal, the rename breaks every caller at compile time, and I update the three here to GetExperiment(). Other callers elsewhere in the assembly probably exist and still need a search. The cast to IExperiment, the order of calls (value stored before ValueChanged), the null handling of the value text, and the copying of list values into an array all stay as they are. A test should confirm that each callback still receives the same experiment instance that was given to the parameter.